The training tests reach the training screen by jumping straight into the scene with a hard-coded idol, so they never go through what a player actually does at Home: tapping the idol and then her Training balloon. A break in that path would go unnoticed. The tests also carry their own workaround to keep Home's daily news from covering the screen. Also untested is the cast button on the training screen: choosing another idol should show her name, status and list, train her, and be remembered so that a later visit without an idol shows her again.

Right now `TrainingTest.Enter(object idol)` calls `ReachHome()` and then `MUGame.ChangeScene(MUSceneID.Training, idol)` directly. Every job and rule test passes `1`, and `WithoutAnIdolTheLastTrainedShows` passes `null`. So the only route tested from Home is a scene change that Home's `OnTraining` is assumed to make. Whether the footer figure and the Training balloon actually lead there is never checked. The constructor also writes `InfoOnceADay` and `InfoOnceADayReaded` into `MUConfigParam` and seeds the user with an empty change. `Seed` stamps `conversionDay` with today's date. All of this exists so Home opens no news dialog over the training screen.

I want `Enter` to act like the user. It should click "momo", wait until `Training/_button` exists and `_lockUICover` is gone, then click the button. Waiting on the cover matters. The balloon can appear while Home is still animating, and a click then would be swallowed. I give up after 100 steps and dump the engine tree so a failure shows what Home was showing. The mission-jump case still has to open training with no idol, and no Home control does that, so it keeps the direct `ChangeScene(MUSceneID.Training, null)`. Callers choose between the two with a bool that defaults to the Home path. The idol is no longer a free argument, so the old `object idol` signature has no use. Every `Enter(1)` becomes `Enter()` and `Enter(null)` becomes `Enter(false)`.

Going through Home makes news suppression a concern of `ReachHome` rather than of training. I intend to drop the config writes, the default `Seed` in the constructor and the `conversionDay` stamp from this class. For that to hold, Home must still arrive clear of news and conversion prompts. That probably means `ReachHome` or the shared `GameTest` setup handles it. I still need to check that before removing these lines, or every test here will stall behind a dialog. Dropping the constructor's `Seed` also means tests that never seed now run against the server's default state. I should confirm that momo is the figure in the footer there and that her status values are still the "15"s the job tests expect.

Next is the cast button. `_selectCastButton` should open a selector titled キャスト選択. Pressing `_leftButton` moves to another idol, and 紗曲 なな瀬 should show. Pressing 選択 switches the scene. I'll step until the first status reads "11", the value `WithoutAnIdolTheLastTrainedShows` already expects for actor 3. One more `training/actor/list` call should mark the reload of her list.

Then she should be trained, not just displayed. I'll open the first group, run the first training, wait for トレーニング結果, and check two things in the server state. `Actor(3)` rhythm exp should be 30, and the user's `training.actorId` should be 3. That ties the choice to the server, so the existing no-idol test, which seeds `actorId` 3 and expects one `training/actor/get`, covers the other half: the remembered idol comes back.

The `Frames(20)` after the left button is a fixed wait for the selector's slide. If it proves flaky, I'll replace it with a step-until on the name.